The density-clustering code is hard to read because many of its local variables have names like temp, t, c, R, v, t1 and t2. Someone maintaining the threshold-fraction calculation, the nearest-centroid lookup, the peak search or the boundary tracing has to work out from context what each one holds: a count, a squared distance, a neighbour bin's coordinates. I want these locals to have names that say what they mean, so the algorithms can be reviewed and changed safely. Behaviour must not change at all: the same inputs must give the same clusters, boundaries and fractions.

Several methods here compute well-defined quantities but hide them behind throwaway names. The threshold-fraction routine counts bins where m_bins[j, i] is at least threshold * m_maxBinCount, keeps the count in temp, and returns it divided by m_binCount squared. The nearest-cluster search stores dx² + dy² to each centroid in t and compares it with minDist. The peak search reads a neighbouring bin's count into c, checks it against the current count, and when it is larger divides the difference by R, which is really dx2 + dy2, a squared distance. GetLastChannelX uses v for BinSize - 1 as the start of a reverse scan. The boundary stepper copies currentPoint.X into t and writes probe coordinates into t1 and t2.

The fix is to rename each local after what it holds: candidateBinCount, squaredDistance, neighbourCount, lastBinIndex, currentX, neighbourX and neighbourY. I am not restructuring anything. It is tempting to pull the repeated dx*dx + dy*dy into a helper, or to replace the int.Parse(ToString()) round trip with a cast. The cast would change behaviour: parsing depends on culture formatting and fails on non-integral values, while a cast truncates silently. The comment says boundary points are always whole numbers, but I want this pass to be behaviour-neutral, so the string round trip stays, and only the variable it reads from gets a clearer name. A helper for squared distance would add indirection in a hot loop and is not needed for readability once the variable is named.

The main risk with renames in C# is scope collisions. A local cannot share a name with a local in an enclosing scope of the same method. squaredDistance appears in both the nearest-cluster method and the peak search, which is fine because they are separate methods. Within each method I need to check that squaredDistance, neighbourCount, neighbourX and neighbourY don't clash with existing locals, parameters or loop variables; the compiler will catch that. If a field has the same name as a new local, that would shadow it silently rather than fail to compile, so those names should also be checked against the class members.

The boundary stepper matters here. If none of the eight directions finds a matching label, currentPoint is set to the last probed neighbourX and neighbourY, as its comment says. The rename keeps that assignment exactly as it is. The switch arms must map each direction to the same offsets as before, so I will check each case carefully rather than trust search-and-replace, since t1 and t2 are also substrings of other text.

The line-generalisation routine in the companion file, Generalize and Update, has the same problem: k1, k2, l and a pointless alias pl for m_boundaryPoints. I will rename those to pointCount, lastIndex and farthestIndex, and read m_boundaryPoints.ToArray() directly. Making the two files consistent means anyone following boundary extraction through generalisation reads the same kind of names.

Since the logic does not change, the most important check is that everything still compiles and that clustering output is identical. A useful test fixes a small bin grid and checks the fraction of bins at or above a threshold, which centroid wins for a given point, and the exact sequence of boundary points and directions traced for a known label shape. Include a shape whose edge touches the grid border, so the out-of-range branch that rotates counter-clockwise is exercised. Those results should match before and after the renames.